The viewer cannot open OLS files, which are multi-page TIFFs. Loading one should read the image size and the calibration and acquisition values stored in the TIFF ImageDescription text. The height data comes from the first page, and brightness comes from the second page when one is present. Without this, users cannot view OLS measurement data.

The interop class Module1 already exposes TIFFOpen, and the loader probably also needs TIFFReadDirectory to move to a second page, though I still need to check that it is declared. What it lacks is any way to query tags. To get the width, the length and the ImageDescription string, I need TIFFGetField. I'm declaring it the same way as TIFFOpen: Cdecl, SetLastError, SuppressUnmanagedCodeSecurity, and raw unsafe pointers. That keeps it in line with TIFFOpen instead of bringing in a marshalled wrapper. The real function is variadic. I declare a single void* out-argument because every tag I read returns one value. Width and length write a uint32, and ImageDescription writes a char*.

This fixed signature is only correct for single-value tags. Any later use that needs several out-values will need a separate overload. If a tag is missing, TIFFGetField returns 0 and leaves the output untouched, so the loader has to start its outputs at zero or null and check them afterwards. A test should open a sample OLS TIFF and assert that the width, height and description text come back correctly.